The rail-table report header builds the alignment name through a needless cast to NamedModelEntity, and the codebase is full of such casts and meaningless names like list, num and text2. Clean this up so the code reads plainly and stays maintainable, without changing behaviour.

The report builder writes "Geometria: " followed by the alignment's name, but it gets there by casting alignment to NamedModelEntity first. Alignment probably inherits Name from that base type, so the cast adds nothing except noise. Elsewhere in the same cleanup I'm dropping (object) double casts and LinearElement casts on Length, and replacing placeholder names like num and list with domain names. Here, the only thing to touch is reading alignment.Name directly.

The one thing to confirm is that Name is public and resolves to the same member without the cast. If Alignment hides it with a new Name, the cast would matter and output could change, so I'll check that before relying on it. The rest of the header, the DNA legend and the element count text stay as they are. A test should pin down that the header line reads exactly "Geometria: " plus the alignment's name, same as before.